The room QR menu shows guests things they shouldn't have to interpret. Each product carries an availability flag plus a portion count capped at 999. That count is 0 both for products that don't track stock and for tracked products with no recipe, so a guest client can't tell "sold out" from "not limited". Option groups still use the old single/multiple selection mode and min/max fields, which no longer match how product options are modelled. The room menu should give one clear sold-out answer per product, and option groups should carry the same required, minimum and maximum rules the rest of the menu uses.

Right now `RoomGuestMenu` builds each `RoomGuestMenuResponse` product from `x.IsAvailable` and a portion number. That number is the recipe portion when `BlockWhenOutOfStock` is set and `portions` has an entry, otherwise 0, and it is passed through `Math.Min(..., 999)`. The client has to combine these two values itself, and the 0 is ambiguous: a non-blocking product and a tracked product with no recipe entry both send 0, and so does one that has really run out. Option groups send `SelectionMode` folded to `Multiple` or `Single`, plus `MinSelect`/`MaxSelect`. The option group model elsewhere now reads `IsRequired`, `MinimumSelection` and `MaximumSelection`, and the cafe menu's `ProductOptionGroupResponse` is built from those, so this endpoint has to move to the same shape.

I'll replace the availability flag and portion count with a single sold-out boolean, computed on the server. A product is sold out when `!x.IsAvailable`, or when `BlockWhenOutOfStock` is set, `portions` has an entry for it, and that portion is `<= 0`. A tracked product with no recipe entry is then not limited, which removes the ambiguity. Using `<= 0` rather than `== 0` also covers a negative portion, if one can occur. Sending a boolean instead of a fixed count means the 999 cap goes away. The selection-mode fold goes too, since required plus minimum and maximum say the same thing. I'll rewrite the comment above the response to match. I'll also rename the handler to `RoomGuestMenuAsync` for the async naming convention, which means the route mapping must be updated. The `RoomGuestMenuResponse` product and option group records need their constructors changed to the new field order.

Tests should cover these cases:
- An unavailable product is sold out.
- A blocking product whose recipe leaves zero portions is sold out.
- A blocking product with no recipe entry is not sold out.
- A non-blocking product is not sold out whatever its portions are.
- Group required, minimum and maximum values come through unchanged.
- A product without groups still gets an empty list, and one without an image gets null.